When a summon result window is on screen and the player opens the skills popup straight away, the level-2 popup destroys the result window. The result window's one-second coroutine can still be pending at that moment, and it may throw afterwards. The game should close the window cleanly, with no exception logged and no stray coroutine left on a dead object.

In the game flow, the summon result (UI_GirlChuanHuanResult) probably starts a one-second coroutine when it opens. Opening the skill alert from skillBtn is a level-2 popup, and that destroys the result window. If the destroy happens inside that first second, the coroutine probably wakes up and touches objects that are gone, and Unity logs an exception. I can't be sure from the game code alone whether it really fails. So I'm pinning the behaviour with a test that reproduces the exact sequence. It takes HongYan, opens the girl list, summons with ChuanHuanBtn, clicks "1000", then clicks skillBtn at once. After that it waits two seconds, which is past the coroutine's one second.

The test should capture failures through Application.logMessageReceived, because an exception in a coroutine doesn't reach the test thread as a thrown error. It should only collect LogType.Exception entries, so ordinary warnings don't break it. It must unhook the handler in a finally block so other tests aren't affected. The assertions cover five things: the girl list appears, the result window appears, the skill alert appears, the result window is gone afterwards (checked with Program.FindTarget), and no exceptions were logged. If the test fails, the result window's coroutine has to stop or guard itself when the window is destroyed.